In the hosted lobby, the Devil Castle window's floor list is a plain wrapped list with no scroll panel under it. The list therefore cannot scroll to a floor when a row is tapped, so floors past the first cannot be chosen and entered. The score-reward popup is also not linked to the reward info window or the list, and its reward button is not enabled. A player should be able to focus any open floor, claim that floor's score reward exactly once, and play the next floor.

Right now the window builds DevilCastleItemList through WrapList on an "ItemList" child. Nothing sets the list's _objectPanel, yet the list sends "Init" and "SetMovePanel" to that panel when it moves to a floor. The list also reads _uiWrapContent.itemSize to work out the offset. So the list needs a real panel. I'm making an "ItemListPanel" child with a UIPanel, a vertically moving UIScrollView and ScrollPanelInit, and putting the "ItemList" child with a UIWrapContent under it. Then I add the list component myself, assign _objectPanel and Fill the list. I'm doing this by hand instead of through WrapList because WrapList probably doesn't nest a scroll panel above the list, though I should check that. The panel must hold only the list, and the list only its rows, so the wrap content lays out nothing but rows.

The score-reward popup has the same kind of gap. The reward info window needs _objectScoreRewardPopup. The popup needs _objectRewardInfoWindow and _objectGridItemList. Its reward button's ButtonEnable object has to be set active, or OnClickReward probably does nothing. Separately, the list's Mathf.Max(0, …) should use 0.0f so the float overload is picked clearly.

The test should locate rows by localPosition.y divided by itemSize, with floor 1 at the bottom. After floor 1 is cleared, floor 2 should be open and floor 3 locked. Claiming floor 1's score reward should send exactly one castleReward request for stage_index "1", even if the button is tapped twice. Focusing floor 2 should then start it, and clearing it should set the clear stage to 2.